The ad manager and the code around it are full of misspelled identifiers: "LEVERL", "Vedio", "CROSSWARD", "Loadingialog", "Controler", and the shared dialog method "Dissmiss". Other scripts have the same kinds of slips, such as "SPLITOR", "SEPERATOR", "Comboo", "Speicial", "setoOrigin" and "Awaing". These make the code harder to search and read, and new code tends to copy the misspellings. I want the names spelled correctly across the project with no change in behaviour. Every caller has to be updated so that everything still compiles.

AdManager gates banners and full-screen ads on the constant SHOW_FULLSCREEN_AND_BANNER_MIN_LEVERL, which is 6, compared against LevelManager.sLevelFinished. It tracks reward-video readiness in a static RewardVedioReady. It exposes isRewardVedioReady and ShowRewardVedio, which send host message 4304. It keeps the pending loading dialog in rewardVideoLoadingialog and the chest controller in valratorChestControler. The logic is fine. The problem is the spelling: these names are hard to find by search and easy to copy wrongly, and the same kinds of typos appear in other scripts.

My plan is a pure rename. Every misspelled identifier gets its correct spelling and nothing else changes. The values stay the same: the level threshold of 6, the message ids 4303 and 4304, and the entrance constants 1 to 4. VIDEO_ENTRANCE_CROSSWARD_COMPLETE_BONUS becomes VIDEO_ENTRANCE_CROSSWORD_COMPLETE_BONUS and keeps the value 3. The WatchVideo parameter controler becomes controller, and so does the captured variable in showWatchVideoLoadingDialog's delegate. OnVideoReady keeps its flow: it acts only if the loading dialog still exists, dismisses it, finishes the chest animation, shows the video, and clears only videoLevelId.

I could add correctly spelled aliases and keep the old names for a while. I am not doing that. The old names are internal C# identifiers, and keeping both would leave the misspellings in place for new code to copy. One rename that reaches outside this class's internals is Dialog.Dissmiss becoming Dismiss. It is called from many dialogs, including SupportMain, SignInDialog, CrosswordMain and AdManager's own listeners, so every call site must move together. The same applies to GameMain.DissmissDialogs becoming DismissDialogs. Other renames belong to the same sweep: CrosswordPanel.WORD_SPLITOR to WORD_SEPARATOR, SupportMain's REDEEM_INFO_SEPERATOR to REDEEM_INFO_SEPARATOR, ValratorCoinController.setoOrigin to setOrigin, CrosswordMain's CheckIsComboo to CheckIsCombo and CheckCanSpeicialHintClick to CheckCanSpecialHintClick, and SignInDialog's isAwaingCoinAnimShowing to isAwardCoinAnimShowing.

Some spots need care. The dialog resource name "RewardVideoLodingDialog" is a string that probably matches a prefab or asset name. Renaming it would break the lookup at runtime and the compiler would not catch it, so I leave it alone. "Valrator" is used consistently in class names, which are likely tied to scene or prefab references, so I keep it. Public fields on MonoBehaviours could be serialized in scenes. The renamed AdManager fields are private, but any public serialized field renamed elsewhere should get a check. The Debug.Log text in SupportMain mentions Dissmiss, and I will update it to match, though that is cosmetic. Anything that reaches these methods through reflection, SendMessage or Invoke by string name needs a search, because compile errors will not show it. Invoke("SpecialHintCanClick") is an example, though that name is not one I am renaming.

The other files affected are every caller of isRewardVedioReady, ShowRewardVedio, the complete-bonus entrance constant, Dissmiss and the other renamed members. Those probably include the shop, chest and complete screens, which choose video entrances. A project-wide search for each old spelling should come back empty when I am done.

Testing is mostly a clean compile plus a smoke run. Dialogs should still close on their buttons. Ads should stay hidden below 6 finished levels. Watching a video when none is ready should still show the loading dialog and auto-play once the video loads. If the user cancels before it loads, it should not play. Sign-in should still block repeat taps while coins are flying. If there are unit tests, the useful ones would check that isRewardVideoReady flips on messages 0x10D4, 0x10D5 and 0x10D6, and that the level gate is unchanged.